The premium store's tests only check the outcome of a purchase: the silver balance changes and the tabs appear. They never check what the player actually sees or hears. I want the store tests to confirm that each item tile shows the item's name and its price at the player's level, and that a successful purchase plays the buy sound. That way a broken tile fails the tests.

Right now the supply-cache purchase test waits until the soft currency count differs from the starting silver. Then it checks the deducted amount, the owned cache count and that the store stays on top. That only proves the transaction went through. In the real-money store test, the only checks are that the top screen is the real-money store, that the tab grid's buttons match the tabbed catalogs and that nothing logged errors. The tiles themselves go unchecked. The test scene's store prefab only has its close button dressed, so the tile template carries no decorator for labels or purchase sounds. The SFX category also holds no items, so a "sfx_buy" sound has nothing to resolve to.

I want the tile prefab to get a decorator that fills its title and price labels from the purchase item's metadata, plus the existing purchase-result SFX decorator. The SFX category also needs an "sfx_buy" item. For the purchase test, I'd rather wait on an AudioObject with audioID "sfx_buy" than on the currency change, because the sound comes from the tile hearing the result. Waiting on it also covers the balance update, which the following asserts still check. In the real-money test, the "masterCache" tile's UILabels should read the name and then the hard-currency price from GenerateItemPrice at the active character level, followed by " Hard". This assumes the label order under the tile is title, then price, and that the Currency prints as "Hard". Both are worth checking.